The mouse-down handler in the map control's design surface is hard to read because its local variables have terse, abbreviated names, some of them Italian (for example `Cnt`, `objVws`, `localP`, `localP2`, `strSlcT`, `AreaOggSci`, `MultiSlct`). Anyone changing the object-creation cases or the selection-change logic has to decode them first, and the explanatory comments repeat the cryptic names. Each local should have a clear English name that says what it holds, and the comments should match. The handler's behaviour must stay exactly the same.

The handler does several things. It reads the keyboard to decide whether Ctrl is held, and it returns early if there is no keyboard device. It takes a copy of the selection list before the click, then records `ElencoOggetti.Count` in `Cnt` before anything is created. If a polygon is still being edited, that polygon takes the click; otherwise the object under the pointer is found. It then runs a long switch in which most creation cases add `m_ObjectActive` to `_mapObjectsList` and read the new item back as `_mapObjectsList[Cnt]`. Most of those cases store the host's `ItemAdded` return value in `objVws`. At the end it compares the old selection copy with a new one to decide whether to raise `SelectionChanged`, and it raises `PointClickedLocation` from the unlocked `pointClicked` through `localP2`.

The logic itself is not the problem; the names are. `Cnt` is really the index the new item will take, which is why the comments spend sentences explaining it. `objVws` is the name Guid the host gives back. `localP` is the click position in screen coordinates, and `localP2` is that same raw point rebuilt for the final event. `strSlcT` and `strSlc` are the selection before and after the click. `AreaOggSci` is the polygon still under edit, and `MultiSlct` is the Ctrl modifier. I will rename these to `newIndex`, `addedName`, `clickPoint`, `clickedPoint`, `selectionBefore`, `selectionAfter`, `editingPolygon` and `multiSelect`. The same kind of sweep is going through the hit test, the paste preview and `drawCross`, so the naming style should stay consistent across the partial class.

I am keeping this to a pure rename. I am not merging the near-identical creation cases into a helper, even though the repetition suggests one. Some cases differ in small ways: `GeoZoneSensor` sets the name inside the lock and does not check the returned Guid; `TextBox` and the default case assign `addedName` while it is still `Guid.Empty`; `LinkToObject` passes `m_ObjectActive` directly; and `GroupObject` takes its name from the returned Guid only when that Guid is not empty. Folding these together risks changing one of them by accident. A rename is the change that can be reviewed line by line. Every existing statement keeps its order, including the early returns when the host returns `Guid.Empty` and the early return when `_keyboard` is null.

The comments have to be updated along with the code, because several of them name `Cnt` and `objVws` directly. The most important one is the warning above the switch that the index must be read before any case adds to the list. I will reword the comments to use the new names and leave their meaning alone. I also need to check that none of the new names collides with or shadows a field or property of the control, for example something already called `newIndex`, `clickPoint` or `editingPolygon`. A silent shadow would change which value a statement reads. `clickPoint` and `clickedPoint` are close to each other, but they live at opposite ends of the method, and the second is the same raw point rebuilt from `pointClicked`; the comment on `pointClicked` explains why the final event gets the unlocked point.

Beyond this file, nothing should need to change, since only locals are renamed and no public member or event signature moves. The project must still build cleanly, and a search for the old names should come back empty within this handler.

Tests should pin the behaviour a rename could quietly break. Adding an object should produce a new item at the index equal to the old list count, with a fresh name where the code assigns one. When the host returns `Guid.Empty` for a checked type, the method should return without raising `SelectionChanged` or `PointClickedLocation`. A group should take the host's returned Guid as its name. `SelectionChanged` should fire only when the selected items actually differ. `PointClickedLocation` should report the unlocked position even when an axis lock is active.